On the stock position page, the variants/selection button is shown only for products with serial numbers or charges. Products that have variants but neither of those get no button. Users therefore cannot pick variants for those stock positions. The button should also appear whenever the product has variants.

Today the visibility of cmdVariants is set from _stockpos.HasSerialNumbers || _stockpos.HasCharge. This happens in the same block that ties cmdSelectTarget and the source/target warehouse labels to whether their inputs are visible. A product that has only variants never matches either flag, so the button stays hidden. The fix is to add _stockpos.HasVariants to that OR. I'm not adding a separate variants button, because the page already routes selection through this one button. I still need to check that its click handler actually opens a variant picker when neither serials nor charges apply, and which picker it chooses when several flags are true.

The serial and charge pickers are also changing to hand back their selection as PageResult. That is probably what this page reads when it comes back from a picker. A test should cover these cases: a stock position with only HasVariants shows the button; one with none of the three flags hides it; and serial-only or charge-only positions still show it as before.